The block that checks whether a target has an NPCController throws a null reference exception when the target resolves to no GameObject, for example because it was destroyed or never assigned. It should log the usual "target undefined" error and fail the block cleanly, as the other sibling blocks are being made to do.

Right now the block guards only the case where `target` itself is undefined. It then calls `target.RunAndGetGameObject()` and chains `GetComponent<plyGame.NPCController>()` straight onto the result. The existing comment even admits that a null GameObject is not guarded. When the target evaluates to nothing, Unity throws instead of the block reporting an error.

I'll store the result of `RunAndGetGameObject()` in a local and check it for null before reading any component. On null I log the same "Can't do this if the target object is undefined." message and return `BlockReturn.Error`, which matches the earlier guard and the fix in the running-check block. I'll update the comment so it no longer claims the gap exists. A test should cover three cases: a target that yields null gives Error with no exception, a GameObject without NPCController gives false, and one with it gives true.